Tests that need a game played the way a player starts it (name entered, tutorial tapped through) have a private helper in one test class, so other tests can't reuse it. Also, a named test game now sits in the name-asking tutorial step that first launch starts, which blocks later steps. Both kinds of test game should be usable and free of that pending step.

Today the Game constructor starts the game and, when newGameNamed is true, only calls User.InitGame("Tester", 1). The launch now starts Tutorial.AskForNameDialog on first launch, and that step is finished by InitGamePanelView. A game named directly through InitGame never goes through that panel, so the step probably stays open and holds back whatever follows it. My fix is to finish that step in the constructor with User.CheckFinishTutorial(Tutorial.AskForNameDialog) right after InitGame, written as an early return for the unnamed case. Clicking through the panel in every test would be heavier and would change what "named" means for the existing tests.

The Played helper, which clicks InitGamePanelView's start button and then taps TutorialListView's next button while a tutorial is active, up to 200 times, moves here as a public static Game.Played(). The visitor tests and HUD tests then call Game.Played(). The tests should check that a plain named game has no leftover name step, and that Played() ends with no active tutorial.